Player selection sizes its character texture array and loop with a hard-coded 2. If a playable character is added to the player-character enum, it silently gets no texture slot. The character count should instead follow the enum, so the screen stays correct as characters change.

In PlayerSelection, mCharTextures is allocated as a Texture2D array of length 2. The loop that fills it runs i from 0 to 1, casts i to GameManager.PlayerCharacter, and picks ZombieTexture when the value is Zombie. The literal 2 duplicates knowledge that really lives in the enum. The enum probably has, or gets, a trailing Size sentinel. I'll use (int)GameManager.PlayerCharacter.Size for both the allocation and the loop bound so the two can't drift apart. That also matches the sibling cleanup in GameModeSelection, where indices become casts of GameModeButtons values.

Size must stay the last member, and every value below it must be a real character. The existing comment still holds: indices start at 0 and map straight to enum values. I should check that a new character wouldn't fall into whatever non-Zombie branch follows and silently reuse the wrong texture. A test should confirm that mCharTextures.Length equals Size and that each slot gets the expected texture.